Several test classes each carry their own hand-rolled code for registering mock services and putting back whatever the service registry held before. This duplicated bookkeeping drifts between copies and is easy to get wrong. All service-registering tests should share one way of registering services and restoring the registry afterwards.

ServicesTests has a private nested RegisteredServices. Its Add records any former service of that type, registers the new one and remembers it. Its Create does the same for a service that registers itself on construction. Its Dispose unregisters the added services and re-registers the former ones. Other test methods duplicate this with local services and registered lists and a local Add over a Mock. One of them checks for a previous SettingsLogger by hand and then builds its own. Each finally block restores the registry itself. Because the helper is private to ServicesTests, the others cannot reuse it.

I'm moving the class into its own internal file in TubeScan.Tests. It gains an Add overload taking a Mock and a ServiceType that sets up ServiceType on the mock's IService facet and delegates to Add. The nested copy in ServicesTests goes away, and its existing calls should still resolve to the shared type. The other tests swap their local lists for the helper and call services.Dispose() in their finally blocks. The SettingsLogger case goes through Create so its predecessor is kept. Restore order stays as before: unregister everything added, then re-register the former services. The tests still need to pass and leave the registry as they found it.